The framework code here no longer lines up with the names the rest of the project now uses. The financials-product check on ProductManager and the authentication type member have been renamed, so these O365 sign-in paths still refer to the old names. They should compile against the renamed members while keeping the same sign-in and cancellation behaviour, including the "BelroTia Financials" message.

Right now the constructor falls back to a server-side Office365AuthenticationProvider when no provider is passed in. Its type delegate returns NavWebServiceAuthenticationType.OAuth2, and its other settings delegates return null. Three separate places handle the case where the user cancels the O365 sign-in. Each one logs the cancellation and then checks ProductManager.Instance.IsJetFinancials before throwing a BelroTiaException built from MustSignIntoOffice365MessageV2 with "BelroTia Financials". The cause is a project-wide rename. The ProductManager property is now IsTelrirexFinancials, and the authentication type I need to supply is NavWebServiceAuthenticationType.Office365. Sibling files are being moved to the same names, for example the other sign-in cancellation handler.

I'm doing a straight rename, not adding an alias or compatibility shim, so there is one spelling across the codebase. The logging, the exception type, the resource string and the product label all stay as they are. The only behavioural question is whether Office365 means the same thing to the provider that OAuth2 used to. That needs a look in the provider before I rely on it. Other call sites of IsJetFinancials probably still exist elsewhere and will fail to build until they are updated. A test should cover two things. First, that a cancelled sign-in under the financials product still throws with the financials message. Second, that the default provider reports the Office365 type.